Several problems show up when the ECR library talks to a T1000 terminal. An application can stay alive after its main code finishes, because the serial read thread keeps running. BatchTotal always sends HostIndex "0" and HostName "DEMOHOST", even when the caller asks for a specific host. Every frame goes out with the same sequence number, so a late reply can be matched to the wrong request. When the terminal does not reply in time, Payment and the other transaction calls throw a NullReferenceException, and ping fails the same way. A timeout should give null, or false for ping.

When the port is opened, a dedicated thread is created to run backThreadPortRead. It is not marked as background. The thread loops while readThreadContinue is true, so a host application that forgets to close the port, or crashes out of its normal shutdown path, never exits. Marking the thread as background before Start fixes that without touching the loop or the close path, which should keep clearing readThreadContinue as before.

In BatchTotal, the caller's hostIndex is added when it is not null. The code then adds HostIndex "0" and HostName "DEMOHOST" every time. A caller who names a host therefore sends two HostIndex fields plus the demo host name, and what the terminal does with that is at best undefined. The existing comment describes this as intended, but it makes the parameter pointless. I want the demo defaults only as a fallback. Turning the unconditional adds into the else branch of the existing null check is the smallest change that expresses this, and the comment gets rewritten to match.

Sequence numbers are a quieter bug. Each command captures msgSeqNo from comSeqNo, sends, and then calls receiveMsg, which waits for a message with that number. Nothing in sendMsg moves comSeqNo forward. If one request times out and its reply arrives later, the next request waits on the same number and takes the stale reply. sendMsg is the one place every frame passes through, so I call IncSeqNo right after port.Write. Callers have already captured the old value, so they still wait for the number their frame actually carried. I still need to check that nothing else in the class increments comSeqNo per send, otherwise numbers would skip by two. I also need to check that IncSeqNo wraps within the byte range the protocol allows.

receiveMsg returns null when nothing with the matching sequence number arrives within the timeout. Payment and the two transaction methods further down return response.fields directly, so a timeout becomes a NullReferenceException. For Payment this is worse, because it deliberately has no try/catch and the exception reaches the caller. Using null-conditional access returns null instead. That is consistent with how the other public calls report failure, and it is easier for callers than catching a runtime exception. sendPing reads response.fields in a logging loop. It gets an early return false when the response is null, so a silent terminal reads as a failed ping rather than a crash. The comments on receiveMsg, Payment and sendPing are updated to state the new contract.

Tests should pin down each of these. BatchTotal with a hostIndex should encode exactly one HostIndex field and no HostName, and with null it should encode the "0"/"DEMOHOST" pair. Two consecutive sends should carry different sequence numbers. With a simulated ACK but no reply, Payment and the transaction calls should return null, and sendPing should return false, with none of them throwing. It is also worth checking that the read thread reports IsBackground as true once the port is open.